The object-construction code in this file copies text values into an object's alphanumeric fields through a helper with an unclear short name. Anyone reading these constructors cannot tell what the call does without tracing it elsewhere, and every other caller has the same problem. The wanted outcome is for these constructors to call that copy through a descriptive name that says it copies a string into an alphanumeric field. What the objects end up holding must not change, including the rule that an empty second value is skipped.

Three construction paths here share one shape. They fetch the object, return a null GAEB_Object when that fails, and otherwise copy the GAEB_String at values+40 into the alphanum field at obj+20. They then handle the string at values+80 and the field at obj+48. The first two paths take a character pointer from zro, walk it to the NUL terminator, and copy the second value only when its length is above zero. The third path copies both values without that check. Every copy goes through abuw, whose name gives no hint that it copies a string into an alphanum.

I will call the routine by a descriptive name, GAEB_AlphaNum__Copy. Its argument order follows the casts the callers already use: the alphanum destination first, then the GAEB_String source. The copy's definition and declaration have to carry that name too, and any other callers of abuw need the same update, or the build breaks. I still need to check whether the new string-runtime code being added elsewhere defines this copy, so that abuw is not left as a second, diverging implementation. A thin forwarding alias is an option, but it would keep the unclear name alive, so I would rather move every caller over.

This is a rename, not a change in behaviour. The offsets 20 and 48, the source offsets 40 and 80, the hand-written length scan with its NUL-termination comment, and the difference between the conditional and unconditional paths all stay as they are. A test should build objects through each of the three paths. It should check that the fields at +20 and +48 hold the source text. It should also check that an empty second value leaves the +48 field untouched in the first two paths, while the third path still copies it.